Left-clicking a creature in front of the player does nothing to it: the player can only break blocks, so there is no way to fight a pig or any other mob. Looking at a block through water is also a problem, because the look should pass through water rather than stop at it. A left click on the creature the player is looking at should hit it and take health off. Placing blocks and opening a crafting table should keep working when water lies between the player and the target.

Today the player tests only reach blocks. The `Wall` helper puts dirt two cells ahead at eye height with plain air in the cell between, so nothing checks how the look behaves when something other than air is in the way. Nothing covers creatures at all. The `Give` helper can only send `/give`, so a test cannot summon a mob through chat. I probably need to change the player's look query so it passes through water, which I take to be block id 3 here, and also reports a creature when one is hit. A left click should then damage that creature instead of going straight to block breaking.

In the tests, I will turn `Give` into a general `Say` that types any chat command. That is better than adding a second near-copy for `/summon`, and the existing callers just prefix "/give". In `Wall` I will put water in the cell in front of the dirt instead of air. The placement and torch tests then prove the look passes through water and still lands on the dirt. The new test runs `/summon pig`, which the comment says spawns three blocks up and falls onto the player's cell. It waits until a `PigEntity` sits below the body position, then looks straight down with "look 0 -1000". After a left click via "mouse 0" it expects the pig's `HP` to reach 9. That starting value still needs checking against `PigEntity`.

The wait matters, because clicking before the pig lands would hit nothing and make the test flaky. The attack has to win over breaking the block under the pig, since looking straight down also faces the ground. The creature hit should come first whenever it is nearer than any block. Any other place that relies on the look query, such as breaking or the block highlight, still needs a look so water is treated the same way everywhere.